On Mono, the grids sized by the helper that fits a DataGridView to its contents come out wrong. The height ignores the rows and collapses to just the header plus border, and the width doesn't reflect the columns, since AllCells columns aren't auto-sized there. Grids should fit their rows and columns on Mono just as they already do on Windows, without changing the Windows result.

Right now UpdateHeight adds the column header height (when headers are visible) and a 2-pixel border to grid.Rows.GetRowsHeight(DataGridViewElementStates.None). UpdateWidth sets the width to grid.Columns.GetColumnsWidth(DataGridViewElementStates.None) plus 2. On Windows, None means "no filter", so all rows and columns are summed. Mono evidently reads None as a state filter that matches nothing, so the row sum is zero. GetColumnsWidth is also unreliable there. On top of that, Mono doesn't apply AllCells auto-sizing by itself, so the column widths are stale even if summed correctly. For height, switching the filter to Visible fixes it on both runtimes. Summing visible rows is also arguably what we want, because hidden rows take no space.

For width I can't just change the filter, because GetColumnsWidth itself doesn't sum on Mono. Instead I'll walk grid.Columns, call AutoResizeColumn with AllCells for each column whose AutoSizeMode is AllCells, and add up c.Width starting from 2. On Windows those columns already have that width, so the call should be harmless. This loop counts hidden columns too, unlike the row path. That's worth noting but probably fine if no grid hides columns; I'd check. UpdateSize calls UpdateWidth, so it inherits the fix automatically. Comments should explain the Mono reasons. A test should check that three 22-pixel rows with a 25-pixel header give 93, and that the width equals the sum of auto-sized column widths plus 2.